Two balloon bugs need fixing. When the player takes a hit, the balloon that pops is never the last one in the list while more than one remain, so the choice isn't really random. Once the final middle balloon is already gone, further hits still run the last-balloon branch and reduce the player's balloon count again. Every remaining balloon should have a fair chance to pop, and nothing should happen after the last one is gone.

Right now the pop branch picks an index with UnityEngine.Random.Range(0, balloons.Count - 1). The int overload excludes its max, so the last element can never be picked while more than one balloon remains. With a single balloon, Range(0, 0) still gives 0, which is why this went unnoticed. Passing balloons.Count as the exclusive max covers every index. The same off-by-one pattern shows up in the sfx picks in the player and wealth code, and I'm fixing those together.

The else branch runs whenever the list is empty, and it starts by decrementing player.currentBalloonCount. Nothing stops it from running again after balloonMid has already been handled, so repeated hits keep lowering the count. The rest of that branch probably repeats its end-of-game work too; that still needs a look. Guarding it on balloonMid.activeSelf limits it to while the middle balloon is still showing. This assumes the branch deactivates balloonMid, which I should confirm.

A test should cover three things. With two balloons, either one can be removed. The final hit decrements the count exactly once. Later hits leave the count unchanged.